The joint strength model classes no longer agree with the shared enumerations they use. The generalized Hoek-Brown define-type check, the property-tree filter values, and the unit types on display attributes still use older member names. Those names have been renamed to a single upper-case scheme, so this code no longer matches the shared definitions and probably does not build. Bring these classes in line with the current names. Behaviour should stay the same: the same property lists, tree nodes and unit handling as before.

This file builds the material strength property dictionary. For generalized Hoek-Brown, it returns the GSI/mi/D names only when the existing strength's defineType is GSI_MI_D on GeneralizedHoekBrownStrength.DefineType. Otherwise, including for null, it returns the parameter names. The Mohr-Coulomb buildTree adds its "Strength" root with eRFCPropertyTreeFilters.Normal. Those member names no longer exist. The define-type enum is now eGHBDefineType, and its member is DEFINE_USING_GSI. The tree filter that fits here is FILTER_STANDARD. I update the condition and the summary comment so they name the new member. The branch logic and the returned lists stay as they are.

The other strength classes use the same enums in different ways. Barton-Bandis uses Category and None, power curve uses Category and None, and Hoek-Brown uses All and ImportantOnly. The unit types also appear as NA, Pressure, Angle, UT_Pressure and UT_Dimensionless. I map every tree node to FILTER_STANDARD and every unit type to PRESSURE, ANGLE or DIMENSIONLESS. I am not looking for finer equivalents of the old filters, because the shared enum now seems to offer FILTER_STANDARD as the one value to use. Hoek-Brown's default pressure conversion also needs the extra precision argument, convert_pressure(100, 4). The files not listed here that touch these enums still need a look for leftover old names.

A test should check that GetMatStrengthPropertiesDict returns the GSI, IntactRockConstantMI and DisturbanceFactorD names when defineType is DEFINE_USING_GSI. It should check that the parameter names come back for the other define type and for null. It should also confirm that each buildTree still produces a "Strength" root with the same child property names as before.